The Kompas6API5 COM interface declarations, among them ksCutByPlaneDefinition, mark their interop attributes with bare numeric casts such as (short)2 and (short)4096. Readers cannot tell what these mean. They should name the interface kind and type-library flags directly, with identical runtime behaviour, consistently across the interop files.

Right now ksCutByPlaneDefinition carries InterfaceType(((short)(2))) and TypeLibType(((short)(4096))). Both attribute constructors have overloads that take a short. So 2 selects the IDispatch-only interface kind and 4096 sets the dispatchable type-library flag, but nothing in the source says that. The framework enums carry exactly those values. ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. Switching to the enum overloads therefore keeps the metadata the same and just makes the intent readable. I keep the global:: qualification that this file already uses. I also keep the existing attribute order, since order carries no meaning.

The same rewrite applies to the sibling interfaces, the ksSpc* and ksCurve* ones and the other Cut* definitions. Some of them spell the attributes without global::, and I match each file's local style. No member signatures change. A reflection test should pin this down. It should read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on these interfaces and assert InterfaceIsIDispatch and FDispatchable. That guards against a typo in an enum choice.